Several background operations on this home screen finish before their work is done. Sending the image notification, uploading the user image and loading the insurance company list all report completion while the service call is still running. Code that runs afterwards may see results that are not filled in yet, and a failing service call is not caught by the surrounding error handling. Saving the draft claim form state for a contact that already exists also does not update that contact's stored state. Each of these operations should finish its work, including any error, before it reports completion.

Each of these methods wraps an async lambda in `new Action(...)` and passes it to `Dispatcher.Invoke`. That makes the lambda async void. `Invoke` returns at the first `await` on `_service.SentNotificationForImageService`, `UploadUserImage` or `GetInsuranceList`. The worker then leaves its try block, so `res`, `_res` or `_insuranceList` are probably still unset when the completion handler runs. Worse, an exception thrown after the await is raised on the UI thread, outside the `catch`. `GetInsuranceWorker_DoWork` is itself `async void` for no reason, because it awaits nothing directly, so it can become a plain method.

I'll turn each lambda into a `Func<Task>`. The `Invoke<TResult>` overload then hands back the Task, and I call `.Wait()` on it from the worker thread. This keeps the UI-thread work where it is, including setting `cmbInsuranceCompany.ItemsSource`, and blocks only the background thread until the call finishes. A failure comes back as an AggregateException, which the existing `catch (Exception)` handles. Awaiting the service outside the dispatcher would be cleaner, but it is a larger restructuring. The risk to keep in mind is deadlock. The continuation resumes on the UI thread, so `.Wait()` is safe only if these methods really run on a BackgroundWorker and never on the UI thread. I still need to confirm that for the first two methods.

In the draft-form save, the else branch calls `DraftClaimFormState.Update(newContact)` even though `existingContact` has been found. That probably attaches a separate entity and either conflicts with the tracked one or writes the wrong row. Setting `existingContact.form_state = formStatus` before `SaveChanges` updates the tracked row directly. Tests should check that each worker's completion sees populated results, that a thrown service error lands in the catch, and that re-saving an existing contact changes only its `form_state`.